The expression evaluator in the model code is hard to follow. It uses throwaway names like num1 and num for operator precedence and variable indices, a bare 97 for the letter 'a', and a pointless temporary before its final return. I want it readable with no change in behaviour. It sits alongside a wider naming cleanup of the model classes, so maintainers can reason about parsing and evaluation.

Right now the infix-to-postfix step sets num1 to 1 for "+" and "-", 3 for "D", and 2 for anything else, then copies it into opPrecedence before comparing it with precedence. I'll assign opPrecedence directly in the switch and drop the copy. In evaluation, a variable token maps to a slot by subtracting 97 from its first character. I'll write that as 'a' and call the result index, so it's clear that letter a is slot 0. The bounds check (index at least 0 and below values.Count) still falls back to 0 for unknown letters. double.Parse with NumberStyles.Number and InvariantCulture still throws FormatException on non-numeric values. The final result temp becomes a direct return of stack.Pop(), which still throws InvalidOperationException on an empty postfix list.

This is a pure rename and simplification. Precedence values, the fallback rule and the exceptions all stay the same. A test should pin precedence (for example "a+b*c" and an expression with "D"), confirm that out-of-range letters evaluate to 0, and cover the FormatException and empty-input exception paths, so any regression shows up.